In the Outlook add-in's folder suggestion list, double-clicking a suggestion's upload button, or clicking inside its menu, also triggers the list's own suggestion action. That action hides the other views and opens the folder view. Clicking the button or menu should do only what the button or menu does. A double-click anywhere else on the suggestion should keep opening it as it does now.

Right now `LstSuggestions_MouseDoubleClick` calls `RaiseOnSuggestion`. That method raises `HideAllAndShowOpenFolderViewEventRecommendationsDoubleClick` whenever the event's original source sits inside a container found by `ItemsControl.ContainerFromElement` on `lstSuggestions`. Anything inside a list item passes that check, including the upload button and the item's context menu. So a quick double click on the button runs the upload and also navigates away. I want a second condition: walk up from the original source toward the `ListBoxItem` and stop there. If I meet a `ButtonBase` or a `ContextMenu` on the way, the handler is skipped. Testing for `ButtonBase` rather than `Button` also covers toggle and repeat buttons. A simpler option would be to mark the event handled in the button's own handlers, but that breaks as soon as someone adds another control.

The walk has to handle two edge cases. First, the original source can be a `ContentElement` such as a `Run` in a menu header. `VisualTreeHelper.GetParent` only accepts `Visual` and `Visual3D`, so for content elements I use `LogicalTreeHelper.GetParent`. Second, a context menu lives in its own popup. Its visual parents probably never reach the `ListBoxItem`, so the loop may end at null rather than at the item. That is harmless, because it returns true as soon as it meets the `ContextMenu` itself. Tests should check that a double-click on the button or in the menu raises no event, and that a double-click on the item's text still does.